Several tests in ReaderTests still pass raw record ids to ShowRecord and Record for the second company (Novak Foods) and the second group (the Newsletter), such as "bbbbbbbb-0000-0000-0000-000000000002". The first records (Miller, Fair) are already referred to by name. The mixed style makes the tests hard to read, since a reader has to work out which record a GUID string means. The aim is for every fixture record to be referred to by a readable name and for the behaviour of the tests to stay exactly as it is. One comment in these tests also reads as an unfinished sentence and should be made to read correctly.

The shared TestHost module already defines named constants for some fixture records, such as Eva, Miller and Fair. The ReaderTests methods use Miller and Fair by name, but they still spell out "bbbbbbbb-0000-0000-0000-000000000002" and "cccccccc-0000-0000-0000-000000000002" whenever they need Novak Foods or the Newsletter group. A reader has to decode the GUID by its prefix and suffix. The comment in the salesrep test says "the Newsletter's is." with no ending.

I will add Novak and Newsletter to TestHost next to the existing constants, with the same values as the literals, and use them in every call site in this file. That covers the group ReadOnly test, the company Enabled test, and the salesrep test, which uses both Record and ShowRecord. I could also declare private constants inside ReaderTests. Keeping them in TestHost matches where Miller and Fair already live, and it lets any other test file that uses these fixtures share the same names.

The constant values must match the literals exactly, so each test shows the same records as before and the assertions stay unchanged. That includes the removal of TBL_COMPANY.SALESREP from Novak's values. While editing, I will finish the comment so it says the Newsletter's field is empty. It is probably worth searching other test files for the same literal strings so they can switch to the names too, but that still needs a look. I am not adding a new test. The existing assertions already pin down the behaviour: a field is read-only or disabled on Miller and Fair and editable on Novak and the Newsletter. They should pass unchanged.